Facebook interstitial ads never appear on Android. The call that looks up the Java `ShowInterstitial` method is given a signature naming the activity parameter as `java/lang/Activity`, which is not a real class, so the lookup fails. Ads should show.

When showing an interstitial, FacebookAdsController builds a `mobi.seldatra.ads.FacebookInterstitial` object and takes the current activity from UnityPlayer. It then asks AndroidJNIHelper.GetMethodID for `ShowInterstitial`, using a JNI signature that takes an activity, three strings, and returns void. The problem is the first parameter type, `Ljava/lang/Activity;`. JNI matches method signatures exactly, and Activity lives in `android.app`, not `java.lang`. So the lookup probably fails and the method is never invoked on the UI thread.

The smallest fix is to change the descriptor to `Landroid/app/Activity;` and leave the rest of the signature alone. The three `Ljava/lang/String;` parameters match the placement id, the object name and the callback name passed in `parameters`. I am keeping the explicit GetMethodID path rather than switching to `ajo.Call`, so the call shape stays the same. I still need to check that the Java side really declares `ShowInterstitial(Activity, String, String, String)` returning void. This is hard to unit-test outside a device, so verification is a device run where the ad shows and `CallBackFacebookAds` fires.